Some World code still carries milestone labels, and a reader who doesn't know the milestone history gets nothing from them. The property that exposes the world-map window has a bare number in its name. The doc comments on the UI screen walkthrough and the text audit start with a "ui_29" tag, and the mail smoke test comment starts with "M16b:". Rename and reword these so the names and comments say only what the code does. Behaviour should stay exactly as it is.

Right now `MapWindow29` is an expression-bodied property that returns `_mapWin.Window`, a nullable Control. `TextAudit` uses it as one of its walk roots next to `_questUi` and `_itemsUi`, and falls back to `this` when it is null. The "29" tells a reader nothing about what the property is. The doc comments on `ShowUiScreens` and `TextAudit` begin with "ui_29 —", and the summary for `SmokeMail` in the World code begins with "M16b:". These tags are labels from the project's milestones. The comments already explain the behaviour without them, so the tags only add noise.

I'll rename the property to `MapWindowRoot`, since its job in the audit is to be a root to walk from. `MapWindow` alone would sit too close to `SetMapWindow`, which is the toggle. I'll delete the tags and rewrite the `ShowUiScreens` summary in third person ("Drives… takes… audits… ends") so it reads as a description. The `SmokeMail` summary just loses its prefix: "Ulakçıya gider…" stays in Turkish, the same as the other comments there. I'm not touching the "m29ui tamam" finish message, because it is runtime text that test tooling might match on. Any rename there would need its own check. Before renaming the property I still need to search the whole project for other uses of `MapWindow29`, because a missed reference won't compile.

Nothing changes at runtime. The null fallback in `TextAudit` still goes to `this`, `SetMapWindow` keeps toggling only when the state differs, and the audit floor and the cap on listed entries stay as they are. A clean build, plus the existing UI walkthrough test finishing with the same message, is enough to confirm it.